Releasing a reference on a native reference-count block currently goes through two different external entry points, named dot and fml. The names are unclear and say nothing about what the calls do. Readers of the release and dispose helpers have to look up the declarations to learn that both drop one reference. The wanted outcome is a single, descriptively named release call used everywhere a reference-count block is released. The release behaviour must stay the same, including the rule that a zero count field is never released.

In this file, a number of small helpers read the count field of a handle into value. They call dot(value) only when it differs from default(uint). Some also test bit 0 of A_0 to decide whether to free the object itself. dot is declared as an unmanaged extern, and its summary says it "releases one reference of a reference-count block." Elsewhere, fml is documented the same way and is used in the same guarded pattern. Two opaque names for the same operation make every caller harder to read.

I am going to point every call site, in this file and in the other partial Module1 files plus the NativeInterop and Overlays wrappers, at one extern named DecrementReference. That name is already the renamed fml declaration. I will drop the dot declaration rather than keep both as aliases, because a leftover alias would let the confusing name creep back. I am not changing behaviour: the nonzero guard stays at each call site, and the flag-driven delete calls are untouched. This is the same kind of rename as turning pkl, lgm and fao into descriptive names. Comments that mention dot or fml also need updating so they don't refer to names that no longer exist.

Before dropping dot, I need to confirm that dot and fml really resolve to the same native routine. If they bind to different exports, merging them would change what gets called, and that still needs a look. A build catches any missed caller, since the removed declaration leaves nothing to bind to. A useful test disposes a handle with a zero count and checks that no release happens. It then disposes one with a nonzero count and checks that exactly one reference is released.